Report numbers 18 and 28 come back empty even when projects have positive general budget money or fund money. Those rows should appear whenever the relevant amount exists and is greater than zero, so the reports reflect the actual funded projects.

For report index "18" the query builder appends a condition requiring Pro_Con_Info.GENERAL_BUDGET_MONEY to differ from null and be greater than zero. For "28" it appends the same condition on FUND_MONEY. Under standard SQL semantics a comparison with null using <> evaluates to unknown, never true. That keeps the whole AND from ever being true, so these two reports probably drop every row. The intent, per the comment above, is simply to keep rows with money, so the null guard has to be written as "is not null".

Strictly, the "> 0" comparison already rejects nulls, so the null check could go entirely. I'd rather keep it with the correct form, because it states the intent and is the smallest edit. Other report numbers add no money condition, and that stays the same. I'd still grep the rest of the project for "<>null" patterns.

A test should run reports 18 and 28 against rows with null, zero and positive amounts. Only the positive rows should come back.